In the old workspace loader, the dictionary that maps legacy instrument codes to trading instrument names is misspelled as "supporeted". The two locals in the instrument lookup are named only text and text2, which hides what they hold. Please clean up these names so the mapping logic reads clearly, with no change in behaviour for any instrument name.

InstrumentToTradingInstrument first looks up the whole instrument string in the misspelled _supporetedInstrumentsDict, which maps entries such as "GLOBEX.E;MINI:ES" to "SPX500$:C1_OBVENO". If there is no match and the string has at least 4 characters, it drops the last two characters, looks up the rest, and on a match rebuilds the name as the mapped value plus those two characters. It then searches _historyMarketDataSource.Instruments by Name or ContractKey(). Nothing here is broken. The trouble is readability: the field name has a typo, and text and text2 say nothing about holding a base name and a two-character suffix, probably a contract month code. I'll rename the field to _supportedInstrumentsDict and the locals to baseName and suffix. This is cheaper and clearer than adding comments, and less risky than reworking the suffix handling, which would change behaviour.

The field is private, but the class is partial, so I need to check the other partial files for any use of the old name before building. I'll leave the Length >= 4 guard, the substring arithmetic and the lookup order exactly as they are. If tests exist, they should confirm that an exact match maps directly, that a base name plus a two-character suffix maps to the value with the suffix appended, and that unknown names pass through unchanged.